The XML doc comments in the test-host code are written as one-line summaries: the opening tag, text and closing tag all sit on a single line. Some of these lines are long, such as the one on the tappables lookup, and the project elsewhere probably puts summary text on its own line between the tags. I want every single-line summary in this host and scene-building code laid out the same multi-line way, so the files read consistently. The wording of each summary and all behaviour must stay exactly as they are.

The Host class has several members documented with one-line summary comments. They cover HALF_UI_WIDTH, the ended property, Tap, Print, Shown and Tappables. The Scenes class does the same on RegisterPrefabs, BuildCommon, SceneUI and Prefab. Some of these lines run long: Tappables and BuildCommon both carry a full sentence inside the tags on one line. That is harder to scan and sits apart from the multi-line form the rest of the code probably uses. Nothing is wrong at runtime. The problem is only layout and consistency.

I will break each of these comments into three lines: the opening summary tag, the unchanged sentence on its own line, and the closing tag, all at the member's indentation. I could shorten the text instead, or move it into ordinary line comments. I won't, because the sentences say exactly what each member means, for example that Tappables names objects "by the shortest end of its path that no other has". Losing the summary tags would also drop them from IDE tooltips. Keeping the words unchanged also means nobody has to review content, only whitespace.

Host and Scenes are the only files that need this. Other files in the same project probably use the one-line form too, but I do not need to check them. No code, signatures or constants change, so a test has nothing new to pin down. The useful check is that the build still succeeds and the existing host-driven tests still pass unchanged. The XML docs should also still parse, with each summary's text identical to before.